In this geoprocessing tool, the query filter that comes back when a feature layer is decoded is held in a local called `coloration`. The name suggests symbology or rendering, but the value is really the layer's definition query, which later narrows which turn points are read. Anyone maintaining the tool is likely to misread what that filter does. The variable should have a name that plainly says it is the layer's query filter. The tool's behaviour must stay exactly the same.

The method declares an `IQueryFilter` named `coloration` and passes it as the out argument of `GpUtilities.DecodeFeatureLayer` twice: first when decoding the turn feature layer into `turnClass`, then when decoding the turn points layer into `pointClass`. The second call overwrites the first, so the filter in use later is the point layer's. Its `WhereClause` is merged with the "NOT ... is null and not ... is null" clause through `GpComonTool.NarrowWhereClause`. The nearby comment already says points left out by the point layer's definition query never reach the loop. Nothing about that value has to do with colour, so the name misleads.

I am going to rename it to `layerQueryFilter` and leave everything else alone. I could split it into one variable per layer, since two calls share it. But only the point layer's filter is read afterwards, and adding a second variable that nobody reads would just add noise. A single, accurately named variable keeps the control flow and the overwrite order identical. The null-conditional access on `WhereClause` still covers the case where a layer has no definition query.

This is a local variable, so all its uses are in this method: the declaration, the two out arguments, and the one read in the where-clause narrowing. All four need the new name, and no other file should be affected. As a check, the tool should behave as before. A point layer with a definition query should still have only the points that query selects processed. A point layer without one should still fall back to the null-ID filter alone.